Editing a phonebook contact that is already pending as an addition or update adds a second entry to the pending-update list instead of replacing the first. Deleting a contact that has a pending update leaves it queued for update as well as deletion. Pending changes should hold at most one entry per contact, so the same contact is not sent twice or sent in conflicting ways.

In the update path, the method walks _addChangedItemList and then _updateChangedItemList and casts each entry to PhonebookItem, but it never acts on the cast value. It always ends by appending newitem to _updateChangedItemList. So if oldItem is still pending as an add, the add entry keeps the stale data and a separate update is queued. If oldItem is already pending as an update, a duplicate update piles up. I will match on phoneitem.Equals(oldItem). On a match I swap in newitem in that same list, then call CheckIsChaned and return. A pending add stays an add with fresh data. Removing the entry inside a foreach is fine here, because we return immediately and the enumerator is never advanced again. Whether Equals compares identity or contact data still needs a look.

In the delete path, the item is added to _deleteChangedItemList, but any pending update for it stays. Removing it from _updateChangedItemList first stops an update and a delete being sent for the same contact. Tests should cover: editing a pending-add contact leaves exactly one add entry, holding the new item, and no update entry. Editing twice leaves a single update entry. Deleting a pending-update contact leaves it only in the delete list.